The study-category view model decides which categories are user-editable by comparing Catid against bare numbers -1, -2, -3 and 0. Those values mean "all study words", notes, history and the default category, and the same sentinels appear elsewhere. Readers have to guess their meaning, and one copy could drift from the others. These checks should use shared, named values instead.

Two properties in this view model compare EuCategory.Catid against literals. The first excludes -1, -2 and -3, the all-words, note and history pseudo-categories. The second also excludes 0, the default category. The list page builds those fixed entries with the same -3, -2 and -1 ids. The intent-type mapping tests -2 and -3. ClearStudyList is called with -1. Each site has its own copy of the numbers, so nothing ties them together. I am moving every one of them onto shared named constants for all, note, history and default, so the view model checks the exact ids the page assigns. An enum would force casts wherever Catid is an int, so plain constants keep the comparisons as they are.

The behaviour has to stay the same. Each constant must carry the old value: all is -1, note is -2, history is -3, default is 0. Both properties should still return false for a null EuCategory. Tests should assert that each of the four sentinel ids and null is excluded, and that a positive user category id is allowed.